Three problems show up when saving and looking up entities. First, saving any entity whose class is a union fails as soon as the class defines more than one member, even when at most one of them is actually filled. The rule should be that a union may hold at most one filled, non-inherited, non-deleted entity. Second, after an upload is saved, the in-memory entry goes back to the upload descriptor instead of keeping the resulting file info. Third, lookup tables for a type are cached once, so asking with and without the empty value returns whichever variant was loaded first.

The union check in the save path loads the class definition for ot.TypeId and throws KmiInvalidOperationException when clsDef.IsUnion and clsDef.Member.Count > 1. That counts the members the class defines, not the members filled on this instance, so every real union with two or more alternatives is rejected. The comment above the check says what was meant: at most one filled entity after saving. To do that I go through ot.Member as MDEntryBase and collect the EntityIDs of entries that are not Inherit, not MarkAsDeleted and report HasData(). Then I compare that count with 1. Using a set of EntityIDs rather than a plain counter means repeated entries for the same entity count once. I keep the exception text as it is.

The ValueReset helper saves st.Data on construction and writes it back in Dispose. That is how the caller's object survives after the data extension has put its store value in place. For uploads this is wrong. If the original value is an UploadFileDescriptor and the extension has swapped it for a FileContentInfo, restoring the descriptor hides the stored file and may lead to a second upload attempt. So Dispose should skip the restore in exactly that case, when _oldData is an UploadFileDescriptor and _st.Data is a FileContentInfo. Every other type pair keeps the current behaviour. I also update the XML summary and the comment at the using block in the save path.

The lookup cache uses only TypeId as its key, yet the SQL depends on includeEmptyValue, since that flag adds the empty row sorted ahead of the labels. I make the key TypeId plus "|" plus the flag and use it for both TryGetValue and Add. _lookUpTableCache probably has string keys already, since TypeId is passed as a SQL parameter here, but I should check its declared key type and make sure InvalidateLookupCache still clears everything. If it removes entries by TypeId alone, it will need to remove both variants.

Edge cases. An inherited or deleted entry that still holds data must not count toward the union limit. A union with no filled members must pass. For ValueReset, a FileContentInfo that was already in Data before the save gets restored as usual, because the check looks at the type of the old value.

Tests. Save a union with two defined members but only one filled, and expect success. Fill two and expect the exception. Add an inherited extra entry and expect it to be ignored. Save an upload and check that the entry afterwards holds a FileContentInfo. Request a lookup table with the flag true and then false for the same type, and check that only the first result has the empty row.